The triple horizontal result view does not build because its designer setup creates the three result panes as Agilent.SA.Application.ResultControl. That type lives in the Agilent.SA.Application.Controls namespace. The view should compile and show its top, center and bottom result panes again.

In InitializeComponent, _topView, _centerView and _bottomView are each built with a fully qualified Agilent.SA.Application.ResultControl. The class this view sits in is in Agilent.SA.Application.Controls, and ResultControl is now in that same namespace. So the qualified name no longer resolves. The fix is to qualify the three constructions with Agilent.SA.Application.Controls.ResultControl. I could use the short name, since the class shares the namespace, but designer code is normally fully qualified and the designer would write the full name back anyway.

The field declarations for these three views probably use the old name too and need the same fix. Other views built the same way need a look as well. A related file now aliases DataObject to Keysight.SA.Data.DataObject, which points to types moving between namespaces, so similar broken references may turn up elsewhere. A build is the main check. A test should confirm that creating TripleHorzResultView gives three non-null ResultControl panes.